The play history window cannot follow the main form's "track played" notification the way the recycle bin window follows deletions, so it cannot add new entries live. The Reset Played toolbar button also does nothing when clicked. Both should work: history updates as tracks start, and the button clears the played flags.

Right now History_TrackPlayedHandler is declared as an event of type History_TrackPlayed and fired with RaiseEvent after spSaveHistory runs. The recycle bin window hooks into frmMain by assigning AddressOf its methods to public handler fields, such as RecycleBin_TrackDeletedHandler. It does not use AddHandler. A history window following that same pattern cannot assign to an event. So I am turning History_TrackPlayedHandler into a plain public delegate field of the same type. I could have kept the event and made the history form use AddHandler and RemoveHandler, but then this one notification would work differently from the others.

A delegate field can be Nothing, which RaiseEvent tolerates and Invoke does not. So the call needs an IsNot Nothing guard. Assignment keeps only one listener. Whatever window sets the field should probably clear it again when it closes, and I still need to check that.

ResetPlayedFlag has no Handles clause, so btnResetFlag does nothing. I am adding Handles btnResetFlag.Click and relying on VB's relaxed delegate conversion to ignore the Boolean result and the missing sender and e parameters.

Tests should cover three things. Playing a track with no listener set must not throw. Playing with a listener set must deliver the track. Clicking the button must reset the played flags.